A negative impact score (for example a nitrogen-fixing crop on fine soil with heavy rain, which scores -3 for ES and -2 for BD) produces negative widths and heights in the impact bars and icon pages. The red bars come out broken instead of showing the score's size. Negative bars should be drawn at the magnitude of the score.

Negative scores are stored below zero, so i_Neg is negative. The bars page works out c_Left as Math.Round(i_Neg / MV * 90, 0), and the icons page scales the same ratio by IconSize. Both give a negative number, which ends up in a "width: -…" or "height: -…" style. t_Left = 100 - c_Left then goes above 100 as well. The guard on i_Neg <> 0 already avoids dividing when there is no negative impact, so MV can be 0 when both impacts are 0. What needs fixing is the sign. Taking Math.Abs(i_Neg) at the point of scaling fixes it. The alternative is flipping the sign where the scores are loaded, but other code probably depends on negatives staying below zero, so I leave the stored values alone. i_Pos stays as it is. The same i_Neg / MV scaling appears in the other Module3 pages (scaled_neg and i_Left), and those need the same change.

A test should take a clover field with -3 ES and -2 BD, with IconSize set to 48. It should check that neither output contains "width: -" or "height: -". It should also check the exact red bar in impact_bars.htm ("width: 3%") and the exact icon bar in impact_icons.htm ("width: 10px; height: 1px").